The generated MemoryPack wrapper for WaterVolumeTransfer no longer compiles. The action's backing fields are now named with a leading underscore, so the setters that write `from`, `to` and `value` hit members that no longer exist. The `WaterVolumeTransfer` and `Unsafe` references in the wrapper can also resolve to the wrong symbol. Serialization of this action needs to build and round-trip again.

Right now the `___from__`, `___to__` and `___value__` setters write to `__instance.from`, `__instance.to` and `__instance.value`. These members were renamed on the action type to `_from`, `_to` and `_value`, which is probably why the wrapper stopped compiling. The fix is to point each setter at the renamed field. I'll keep the wrapper property names as they are, because they are probably what the serialized layout and the static registration key on, and changing them could break existing data.

The formatter's Deserialize path uses `Unsafe.As<WaterVolumeTransfer, ...>` to treat the action slot directly as the wrapper. Both names are short and can collide. `WaterVolumeTransfer` could match another type through the `Beyond.Gameplay.Core` or MemoryPack namespaces. `Unsafe` could pick up a MemoryPack-internal type because `MemoryPack.Internal` is imported. I'll pin the first with a using alias to `Beyond.Gameplay.Actions.WaterVolumeTransfer`, and write the second as `global::System.Runtime.CompilerServices.Unsafe`. That seems better than deleting imports, which other generated code in the file may still need.

A test should serialize a WaterVolumeTransfer with distinct from/to/value parameters, deserialize it, and check all three fields come back in the right slots. It should also cover the null-reference case that the Deserialize guard handles.